FrmTwoCurrenciesBond still derives from the older FormDataEntryXtra base. Other data-entry forms such as FrmBond, POS, FrmNotePapre and FullAttendance are being moved onto FormDataEntryDalratra. This form should follow them so it gets the same base behaviour and does not lag behind on the old stack.

Right now FrmTwoCurrenciesBond inherits from FormDataEntryXtra. That ties it to the Xtra form hierarchy while its sibling forms are being rebased onto FormDataEntryDalratra. The fix is to change the base class and bring in the namespaces the new hierarchy lives in: Dalratra.Forms.InheritsDalratra, Dalratra.Controls.EnterDataDalratra with its RelatedClasses, Dalratra.Controls.DalratraControls.XtrRibbon, and TALNEVAN.EmployeeController, namespaces the other migrated forms also pull in. I could wrap or adapt the old base, but that would leave two parallel hierarchies. Matching the other forms keeps things consistent.

The hard part is the overlap between namespaces. Xtra and Dalratra both seem to define types like XtrButton, XtrDataText and CellEventHandler, and the older usings are still present. Any unqualified reference to one of those names could become ambiguous. I need to check the designer code and fully qualify names where needed, as FrmBond does for its event handlers and ribbon buttons. I also need to check that overrides and members this form uses from FormDataEntryXtra actually exist on FormDataEntryDalratra. A test should build the project, open the form, and confirm that saving and loading a two-currency bond still works.